The work plan form (工作计划) has two problems. After a bill is deleted, the form that opened it is not told that anything changed, so its bill list stays out of date. Saved bills also always carry year 2011 and period 1, whatever the bill date is. Deleting a bill should mark the list as needing a refresh. The saved year and period should follow the bill date.

The caller learns that a reload is needed through BillChange, which the field comment says is set after save, approve, close or void. The delete path shows "删除成功" without setting it. After that it resets BillOld so that HInterID becomes 0 when navigation finds no neighbour. A list that opened this form therefore still shows the deleted bill. I'll set BillChange = true right after the delete succeeds and before the message box. It stays unset on the failure path, which returns early. I'll also add delete to the field comment. The same gap probably exists in the sibling bill forms, so they should get the same fix.

While writing the header, the save code hard-codes HYear = 2011 and HPeriod = 1. I'll take both from dtpHDate.Value, using Year and Month. That assumes period means calendar month, and it's worth checking whether any fiscal-period table expects something else. A test should delete a bill and check that BillChange is true. It should also save a bill dated, say, March 2024 and check that HYear is 2024 and HPeriod is 3.